The code that registers an additional hojo (sub-account) item searches the list twice for the same name and parent account: once to check whether the item exists, then again to fetch it. It also assigns the resulting id to data.HojoId in two separate branches. Clean this up so the lookup runs once and the id is set in one place, with the same behavior as now.

Right now the method checks additionalHojoList with Any, matching on Name == data.HojoName and ParentId == data.KanjoId. If nothing matches, it builds a new HojoListItem from GetHojoId(data), adds it, and sets data.HojoId. If something matches, it runs Find with the identical predicate and sets data.HojoId from that item. The duplicated predicate is a maintenance risk, because changing one copy and not the other would quietly give inconsistent results.

I'll call Find once and keep the result. When it returns null, I create and add the new item in that same variable. Then one assignment of data.HojoId after the branch covers both paths. This works because Find returns null when nothing matches, which HojoListItem allows as a reference type. The debug logging of the new item stays inside the creation branch, so existing items still log nothing. A test should check both paths. An existing name/parent pair should reuse the existing id without growing the list. A new pair should add exactly one item and set data.HojoId to its id.